Two things go wrong when a scene file is opened. A scene saved before models had the "generate supports" setting opens with supports turned off for every model, when it should default to on. And the check that refuses scenes with too many models counts distinct mesh files rather than models, so a scene holding many copies of one file passes the check and breaks the one-byte model ids. Old scenes should keep supports on, crowded scenes should be refused before any mesh is read, and the existing save-and-reopen test should cover both.

In the interop code, `ModelState.generateSupports` is a `[DataMember]` with the initializer `= true`. `DataContractSerializer` does not run field initializers or constructors. So when a file has no `generateSupports` element, the field is left at `false`. That explains why old scenes lose their supports. The fix is a small `[OnDeserializing]` hook that sets the field to true before the members are read. A present element still overrides it, and a missing one keeps true. Adding an explicit default attribute would not help, because the value read never comes from the initializer.

The model limit has a separate cause. The check in the load path is `ss.paths.Length + originalModels > 254`. `paths` lists each file once, and `models` lists each placed instance. A scene with 255 copies of one file has one path, so it slips past the check. Ids are then assigned past the byte range, and 255 is already kept as the "skip no model" value. The check has to use `ss.models.Length`. The error message and the refuse-before-reading order stay as they are, and I'll update the comment's example to speak of models in the file.

For the test I'll extend `sceneIsSavedAndOpenedBack` rather than write a new fixture, since it already builds a saved scene `ss`. For the old-format case, I'll take the private static `s_serializer` by reflection and write `ss` to XML. Then I'll strip every `generateSupports` element, read it back, and assert the first model state comes back true. Editing real serialized output is closer to a genuine old file than writing XML by hand. For the limit, I'll fill `m_dict` with ids 2 through 255 pointing at the same native model, which gives 255 instances of one file, and save that. Then I'll clear the dictionary so `originalModels` is zero. That way only the file's own count can trip the check: 255 > 254 with models, 1 with paths.

Getting to that check means calling `loadScene`. It probably reaches `iRenderThread` through `IoC` before the check. So I'll set `IoC.GetInstance` to return a `DispatchProxy` built over `MainWindowTests.Ignore` for that interface. The class summary no longer needs to say that `loadScene` can't run on Linux, only that `Marshal.GetIUnknownForObject` can't. The test becomes `async Task` so it can await `Assert.ThrowsAsync<ApplicationException>` and pin the exact message. The scene must be refused before any mesh is read; reaching the meshes would mean the check came too late.